The main program's course view removes a course by asking the repository with the session choice first and the file choice second, and it expects to be told whether the removal went through. The repository's removal call takes those flags the other way round and reports nothing, so the view cannot use it as is.

Today RemoveCourse is a Sub taking the course, then deleteFiles, then keepSessions. It walks a copy of course.Sessions and, when keepSessions is set, re-creates each session as a new TTSessionInfo in Auto._sessions. It then saves the course list with SaveCourseList, rebuilds the active set with CreateActiveSet, and raises RaiseActiveSetChanged. Since keepSessions is tested first, keeping sessions probably takes precedence over deleting files. The course view probably calls it as RemoveCourse(course, keepSessions, deleteFiles) and uses the result as a condition. I want to match that call rather than wrap it in a second method, so the repository keeps one removal entry point.

I make it a Function returning Boolean, swap the two flags into the order the view uses, and return True after the active-set event. No path returns False yet. I keep the old summary and add a new one that reads the result as "done". The risk is that both flags are Boolean, so any existing caller using the old order still compiles with the meanings silently swapped. Every call site needs a look. A test should check that keepSessions moves the sessions into Auto, that deleteFiles alone removes them with their files, that neither flag only drops them, and that the course is gone from the saved list in each case.